When the darklord's story reaches its credit line, nothing is shown. The panel just puts the line's name and message up like ordinary dialogue. The credits should run over the story, touches should do nothing while they play, and the story should then continue with the next line.

Right now PlotPanel's next-line step takes JSON[Index] and writes its "name" and "message" into SpeakerName and Message, then calls UpdateBG. It never consults the line's Type. PlotController.Render is the place that switches on Type, but it is private, so the panel never calls it. The only type it accepts is "chat", which draws nothing, and any other type throws. My plan is to make Render public with a "credit" case that instantiates the CreditPanel one depth above the plot panel. PlotPanel then calls Render for every line. On a credit line it sets CanClick to false, advances Index past the credit line, and returns without touching the text or background.

I am handing control back through CreditPanel rather than counting touches in PlotPanel. Only the credits know when they finish, so CreditPanel has to re-enable clicks and show the next line. That part still needs checking. The test should cover three things. During the credits the CreditPanel exists and a touch leaves Message unchanged. Afterwards the panel is gone and the next speaker and background show. One more touch completes cutscene 4.